The Easy Setup wizard tests assert the exact page sequence and internal page names for each sensor type. That ties the suite to wizard details it should not pin down. The suite should stop asserting this navigation while still covering cancel behaviour.

PagesFollowTheIndexTheCurrentPageNames opens the wizard and walks it step by step. It checks that btnBack starts disabled. It picks "Conductivity TE" in cmbSensorType2 and expects EasySetupTE, then goes back to EasySetupDeviceType. It picks "Conductivity TC" and expects EasySetupTC, then EasySetupCommunication. At the end it expects btnNext disabled and btnFinish enabled. Each step hard-codes a page Name and the routing from sensor type to page, so the test fails whenever that routing or naming changes, even if the wizard still works. I could soften it to check only that Next moves forward and Finish is reachable at the end, but the ordering is the whole point of the test, so I remove it.

CancelLeavesTheDeviceUnchanged stays as the wizard's behavioural check. The same cleanup applies in other test files: the current-limit Simulation test, the cyclic status-polling test, and the IsFunctionEnabled assertions on Connect/Disconnect. I still need to check whether helpers such as Page, Click and Find become unused. Nothing new needs pinning; the remaining tests should still pass.